ExecuteNonQuery swallows every failure and returns 0, so callers can't tell an error from a statement that changed nothing. Also, when opening the connection fails, the half-created connection object is kept. Errors should reach callers and a failed open should leave no stale connection.

Right now Open() assigns a new SqlCeConnection to _sqlCeConnection and then calls Open() on it. If that throws, the field keeps pointing at a connection that never opened and was never disposed. The next Open() call probably returns early on the "we already have a connection" check. So one failed open can leave the class stuck with a dead connection. ExecuteNonQuery has a catch-all that returns 0, which hides every error as "no rows affected."

For Open(), I'll wrap the call so that on failure the connection is disposed, the field is reset to null, and the original exception is rethrown. Catching and logging here would only swap one silent failure for another. In ExecuteNonQuery, the catch block will rethrow instead of returning 0. I'm keeping the catch rather than deleting it so the comment can record the intent.

Callers that relied on the 0 now get exceptions, so their use of the return value still needs a look. A test should check that a failed open leaves the field null and that a later Open() really retries. It should also check that a bad statement throws rather than returning 0.